The ULS equation panels in the desktop UI, starting with the elastic stress panel, still depend on the old steel-UI unit service singleton and on the steel library's LoadCombination type. Unit conversion and load combinations now live in the shared BelveZa.Library, and the UI-side services have moved to the DesktopUI library. These panels need to use the shared types so they keep building and display values with the same unit settings as the rest of the application.

Right now ElasticStressUC imports BelveZa.Steel.UI.Library.Services and BelveZa.Steel.UI.Services. It gets its converter through BelveZa.Steel.UI.Services.UnitService.Instance, and its constructor takes a BelveZa.Steel.Library.Models.LoadCombination. The unit service and the load combination model are being moved into the shared BelveZa.Library, and the helper services are moving to BelveZa.Steel.DesktopUI.Library.Services. So this control has to follow. I'll switch the usings and point the field at BelveZa.Library.Services.UnitService.Default. The parameter becomes BelveZa.Library.Models.LoadCombination.

I'm keeping the fully qualified names the control already uses. I'm not shortening them to the imported names, because otherwise the UnitService name could be ambiguous while both namespaces still exist. The other ULS panels need the same edit: shear, compression, bending, bending-and-shear and buckling. Whatever constructs these controls also has to pass the new LoadCombination type; that still needs a look. I should also check that Default offers the converters the panel body uses. A simple test is to build the panel from a CS_ElasticStress_Base and a shared LoadCombination and check it renders. I should also check that changing a unit in the shared service changes the shown strings.